The response callback on `IPhotonOperationHandler` and its implementations carries an unreadable name, `__nffa43ffa473c9f3c3699d49a`. That makes the request classes hard to read and override. Give it a descriptive name that says it handles an incoming `OperationResponse`, with no change in behavior.

The callback `__nffa43ffa473c9f3c3699d49a(OperationResponse)` is declared on `IPhotonOperationHandler`. The base request class in `WebServices` implements it as virtual: it clears `pending` and records `lastReturnCode`. `MaintenanceAwareRequest<T>` overrides it to check for return code 125 and to throw `EacErrorCodes`. `CachedRequest<T>` and `CachedResponseRequest` override it to store the response by `GetType().Name` before chaining to base, and they also replay a cached response through it. `OperationSession` calls it on the handler when the request and response ids match. The name tells a reader nothing, so I am renaming it to `OnOperationResponse` everywhere at once.

An overload or forwarding shim under the old name would keep two entry points and invite overrides that never get called. A straight rename is cleaner. Every override and every `base.` call has to move together, or the build breaks. In `CachedResponseRequest` the cached-replay path and the override both change. Other subclasses, and possibly reflection lookups by name, still need checking. A test should confirm that a cached request replays its stored response through the renamed chain, and that the maintenance check still fires.